Every toast activation is currently sent to the inactivity toast's handler, including activations of other toasts and activations that carry no arguments at all. An empty click can end up acting as a sign-out decision. Only the inactivity toast's own buttons, which carry an action and a store, should reach that handler.

Right now `CWAHandleNotificationActivator.OnActivated` traces the activation, parses the arguments with `QueryString.Parse`, and hands the result straight to `InactivityToastHandler.Instance.InvokeHandler`. That covers a click on the toast body with an empty argument string, and it also covers activations from other toasts such as the store deletion one. The inactivity handler then gets a query with no action or store. I don't want to make the handler itself defensive. The activator is where we know which toast spoke, so I'll filter there. I'll forward only when `action` is `staysignedin` or `signout` and `storeUrl` is present. Everything else stays traced and goes no further.

The test should swap in a premise through `SetTestPremise` and record whether it was called. It then checks three cases. An empty argument string must not invoke it. `action=signout` without a store must not invoke it either. The same action with an encoded `storeUrl` must invoke it.